In user mode, where the device's Expert setting is 0, a TRF dialog such as the TRF label dialog ignores the excitation optic stored in the step. It always opens with "Default" selected in the excitation optic combo box, so pressing OK silently replaces a stored optic such as 3 with the default. Users lose their optic choice just by opening and confirming the dialog. The dialog should open at the optic the step already holds, and OK should keep that value. A regression test should cover this in user mode with the excitation-optic option enabled.

In the TRF branch of the excitation-optic setup, the code fills ExiOptUserTrf with the user-mode mapping: index 0 maps to 0xFF, 1 to 3 and 2 to 6. It then sets comboBoxExcOptic.SelectedIndex from GetIndex(ExiOptUserTrf, nExiOpt). Right after that it forces SelectedIndex back to 0. A comment there admits this, saying the stored value is looked up and then overridden. So the lookup does nothing, and the combo always shows "Default". If OK writes the combo's selection back into the object, and the symptom suggests it does, a stored optic of 3 turns into the default value.

The fix is to drop the override and its comment so the GetIndex result stands. I could instead special-case the stored value or change the write-back on OK. But the lookup is already correct, and the only fault is the line that discards it. The Fluoro and FP branch that follows keeps its own handling unchanged. One edge case is a stored value that isn't in the map. That now depends on what GetIndex returns for a missing key, so I should check GetIndex rather than assume it falls back to 0.

The test has to reach user mode. That means setting Constants.Ident and writing Expert = 0 under the current user's Software\Garmevo\MikroWin50\Device32Nrm1 key, which I assume is the key that ident maps to. It also has to restore the earlier value, or delete it if none existed, so the developer machine or CI isn't left changed. DeviceOptions.HasExiOpt has to be true, or the excitation optic path probably isn't used at all. WithOptions saves and restores the other options, so it must also save and restore HasExiOpt.

The test first creates a TrfLabelObj and opens its dialog once, pressing OK so the object holds defaults. It then sets ExiOpt to 3, reopens the dialog in user mode, presses OK, and asserts that ExiOpt is still 3. With the forced reset in place, that assertion should fail; without it, 3 maps to index 1 and then back to 3.